Reporting a range of frames does not work. The public GenerateReport ignores the start and stop indexes it is given. The range check also rejects a start of 0, so the first frame cannot begin a range. Explicit ranges should be honoured and count from frame 0, the same as the default export.

The validation in the report model treats the pair -1/-1 as "everything" and maps it to startIndex 0 through count - 1. Any explicit range, however, fails when startIndex <= 0. So an explicit range is effectively 1-based, while the default range is 0-based. The comment even says (0, 5) is rejected. On top of that, the static GenerateReport wrapper hard-codes -1, -1 when it calls report.GenerateReport, so callers' indexes never arrive. I could make callers' indexes 1-based and shift them, but the default already produces 0..count-1. Relaxing the lower bound to startIndex < 0 makes both paths use one indexing scheme.

The other checks stay as they are. (0, 0) still hits its own Invalid_Data branch. The start >= stop check still rejects (3, 3). The stop index must still be below resultCollection.Count(). The wrapper also has to forward startIndex and stopIndex, and I'll update the comment to describe 0 <= start < stop <= count - 1. A test with two frames should show that (0, 1) succeeds and writes the same lines as the full report, and that (0, 2) returns Invalid_Data.